Two public method names on the configuration and profile APIs are misspelled: `GetArmuUnitList` and `GetCurrectLevel`. Every caller, including UI code and tests, has to repeat the typos. They should be spelled `GetArmyUnitList` and `GetCurrentLevel` so the API is readable and searchable. Behaviour must not change.

`ArmyUnitConfiguration.GetArmuUnitList` returns the full list of army unit definitions. `UserProfileManager` calls it when seeding a new profile's `AllArmyLevel` through `AddStartLevels`, and `ConfigurationTests` checks its key order. The profile's `GetCurrectLevel` is called from `UpgradeCreature`, `UpgradeHero`, `UpgradeSupport`, `UpgradeButton` and several tests. Both names are plain typos, and they make the code hard to grep and easy to mistype.

I'll rename both in place rather than add correctly spelled wrappers next to the old names. Keeping the misspelled versions alive would leave two names for one thing. This is a compile-time rename, so every call site has to be updated together: in this file that is the single `AddStartLevels` call. The profile class that defines `GetCurrectLevel` also changes, and anything that calls either name by string or reflection still needs a look. The existing tests need no new assertions. They only need to use the new names, and they should keep passing with the same expected values.